Several screen test classes each carry their own private copies of the same reflection helpers: one to call a non-public event handler, one to type text and press Enter, and one to pick a combo box item by partial text. These copies differ slightly in signature and behaviour, so the tests read inconsistently. I want one shared, uniform way to drive screen handlers from any test.

Today MainHistoryPrintTests has Handler, Key and Pick. ReportSettingsTests has its own Fire (ParamArray, NonPublic only) and Pick. MainSlipTests has Fire and Enter. The Enter helper clears a ComboBox's SelectedIndex before setting Text. The MainHistoryPrintTests Key does not, so typing into a combo there could leave a stale selection. The argument order also varies: handler name before the box in one class, after it in another. The Gui module already holds shared test helpers, so I am adding Fire, Key and Pick there. Fire looks up public or non-public instance methods and falls back to EventArgs.Empty when e is omitted. Key takes the order (form, handler name, box, text) and always clears a combo's selection first, which is the more faithful behaviour. Pick only fires the handler when a name is given, as ReportSettingsTests expects.

Every test class then drops its local helpers and updates its calls. The Key calls in MainHistoryPrintTests need their arguments reordered. The ReportSettingsTests calls to Fire that pass explicit args still need a look against the new signature. The existing tests are the check: they must behave the same with the shared helpers.